Sequential order numbers from the shared numbering code come out wrong. Two orders added one after the other get numbers two apart instead of one. The stored counter is keyed so that every day, or every order filter, ends up sharing a single counter. The same-day lookup of the highest existing number cannot run in the database. An order whose number field is blank or not numeric throws instead of being numbered. Consecutive orders should get consecutive numbers, each day should keep its own series, and the lookup should run as a SQL query.

The next number comes from GetCurrentLineNoAsync. It builds a counter key from the predicate plus the type name, reads the stored DocumentsMaxNo rows for that key, and takes the highest existing value from the entities. It then stores the number it hands out. The order-numbering method calls it with a same-day predicate and adds one more to the result. The comment there already says the result is one above the stored maximum, so orders step by two. I am dropping that extra increment and using `_No` as returned. A test should check that two orders added back to back have OrderNo values exactly one apart, and that FullNo is the series plus that number.

The counter key hashes `cond.ToString()`. For a lambda that closes over `searchDateTime`, the printed text names the closure field and not its value. So every day, and every filter with the same shape, hashes to the same key. I want the captured values in the text. A small ExpressionVisitor that folds member reads on constant closure objects into constants does this. I am not hashing the predicate some other way, because the key only needs to be stable and to tell the values apart, and folding the captures keeps the rest of the text unchanged. Null `cond` still hashes as an empty string.

The same-day filter is the other half of the problem. It calls `propInfo.GetValue` and `DateTime.Parse` inside the lambda, so EF Core cannot translate it, and the database branch relies on client evaluation. I am building it as an expression tree instead. The filter is a half-open range on the date property, from midnight up to but not including midnight of the next day. The constants are typed to the property's own type so a nullable column still compares. `datePropName` is probably the name behind `propInfo`, which I still need to confirm. With no date property the filter is simply true. Reading the order's own date no longer round-trips through a string with DateTime.Parse. It casts the value directly, which avoids culture-dependent parsing. The `long.Parse(GetProperty(...))` projection still cannot be translated, so I switch to client evaluation explicitly with AsEnumerable after the Where. The filtering then happens in SQL, and only the reading and parsing of the numbers and taking their maximum happen in memory.

Storing the counter has its own flaw. GetCurrentLineNoAsync always passes a fresh DocumentsMaxNo with a default Id. SaveDocumentsMaxNoAsync looks up by Id, finds nothing, and adds a row on every call. I pass the highest existing row from `docCodes` when there is one and create a new row only otherwise. SaveDocumentsMaxNoAsync should also check the change tracker's Local set before querying. A record added earlier in the same unit of work is not in the database yet, and without that check it would be added twice.

Orders may carry a hand-typed number, or none. Both places that read it use long.Parse on `GetValue(order).ToString()`, which throws on null or non-numeric text. I switch both to TryParse. A blank number then leaves the stored maximum alone when raising it, and a new counter row starts from 0. The database lookup after the Local check near the top of the file casts `id` to Guid even though `guidId` is already parsed, so I use `guidId` there.

Tests should pin down several things: consecutive numbering; separate counters for orders filtered to different dates, so one day's numbers do not carry into the next; no exception for an order with an empty number field; and only one DocumentsMaxNo row per series after several adds. The host gRPC order tests are the natural place for these, since they add orders through the real path.